In Form_TextScaleParams, the methods that save and restore the form's layout to the registry hold the opened registry key in a local named `all`. That name says nothing about what the variable is, which makes these methods harder to read and review. The key variable should get a descriptive name that shows it is the opened registry key. Saving and restoring must keep working exactly as they do now: same key path, same value name, same item layout.

The save method builds keyPath from a base path plus strAddRegKey. It opens the key under Registry.CurrentUser for writing and calls CreateSubKey if the open returns null. It then writes a string array under nameSizes. The restore method opens the same path, reads nameSizes back as string[], and uses it only if there are at least 17 entries. In both methods the key lives in a local called `all`, which reads like a collection or a flag rather than a RegistryKey. I am renaming it to `regkey` in both methods. The clearer name is the only thing I want from this.

I keep this to a pure rename and leave the control flow alone. The restore path calls Close inside the if-block and then again in finally. That double close looks odd, but restructuring it, or switching to a using block, would turn a naming cleanup into a change in behaviour, and I would rather do that as its own step. The same goes for the empty catch blocks and the comment about item order: I leave them as they are. I have to change every occurrence of the old name in both methods: the declaration, the open and create calls, the null checks, SetValue and GetValue, and every Close call. If I miss one, it either fails to compile or still refers to the old name.

The neighbouring colour-sample code is getting the same kind of cleanup, with rcN becoming rcAround, so this fits a wider naming pass. No new test is needed. A round trip should still pass: save, then restore under the same strAddRegKey, and check that the font, client size and group positions come back unchanged.